The settings window builds its config by reloading it from storage rather than copying App.AppConfig. Any in-memory state that was never saved is therefore missed. Setup should start from the running configuration and replace it on OK, with nothing dropped and nothing shared with the live copy.

Today the Setup constructor builds a fresh ConfigTableAdapter and calls Load, because Clone is not complete. It leaves out DefaultPresetID and DefaultColorCollectionID, so after OK the app would fall back to 1 for both. It also leaves out the front and back print lists, and Save writes the front prints. Reloading from storage sidesteps that, but the window then does not reflect App.AppConfig as it stands in memory. A copy is the natural model for "edit, then replace on OK".

So I want to fix Clone and use it, not keep the reload. Clone needs the two default IDs and both lists. The front prints have to be deep copies, because removing an entry in the copy renumbers the others, and those must not be the live objects. For the back prints a new list is enough; whether BackPrint entries get changed in place is probably worth a look. A test should clone, remove a front print from the copy, and check that the original list and its numbering are untouched. It should also check that the default preset and color collection survive the clone.